The test helper that auto-answers dialogs on a timer misbehaves when non-modal windows such as the main form are open. Those windows displace the record of the dialog already answered, so a dialog still closing can be answered a second time. Cancelling at a chosen progress line also only happens when the progress form passes the visibility check. Only real modal dialogs should be answered, each exactly once, and the cancel should fire reliably.

Today Ticker_Tick walks Application.OpenForms, skips forms that are invisible or equal to `answered`, and then sets `answered = f` for every form whose type name is not frmCansel. That includes ordinary non-modal windows. If the main form comes before a modal dialog in the list, it takes over `answered`. On the next tick the dialog no longer matches `answered` and is handled again, which means another guide button click or another recorded message. The frmCansel branch sits after the visibility filter, so the CancelAtLine check runs only when the progress form is visible.

I plan to move the frmCansel cancellation check ahead of the filter and run it for every open form, regardless of visibility or modality. After that check, I skip any form that is not Visible, not Modal, or already answered. I set `answered` unconditionally for whatever passes, because frmCansel no longer needs its own exception. The frmCansel ElseIf goes away. Resetting CancelAtLine to 0 before PerformClick still keeps the cancel to one shot. A test should show that a modal guide or message box open across several ticks produces exactly one entry in Guides or Messages while a non-modal form is also open. It should also show that the cancel button is pressed once ProgressBar1.Value reaches CancelAtLine. Other callers probably need no change, but I still need to check that nothing the helper must answer is shown modelessly.